The database page redoes its preview setup every time the connection is initialised, even when the source file has not changed. Automatic matching of items by name can also link one item several times. It should rebuild only when the file changes and link each item once.

In initConnection, the check that decides whether to rebuild compares _lastConnectionFilePath and sourceFilePath with !=. Both are FileInfo objects, so this compares references, not paths. If sourceFilePath builds a new FileInfo on each read, which seems likely, the check is always true, and setPreviewActiveTable plus the ConnectionMode reset run on every call. I read sourceFilePath once into a local, then compare the two FullName values with an ordinal string comparison. If either side is null, I still rebuild, so a first call or a missing file keeps the current behaviour. Ordinal comparison treats paths that differ only in case as different. At worst that causes an extra rebuild, which is harmless. I don't compare the FileInfo objects with Equals, because FileInfo probably doesn't override it.

In the name-matching loop, connect is called for every item in the inner list whose text matches case-insensitively. When names are duplicated, that links one source item several times. Breaking after the first match links each outer item at most once. Tests should check three things: a repeated initConnection call on the same path does not reset the preview, a changed or null path does reset it, and duplicate names produce a single link.